The level select and level scenes that we build in code are missing many pieces that the game's own scripts expect, so whole features cannot be reached or checked. Loading a level shows no loading screen; its tip sits on the level select screen instead. Play never offers to continue from a checkpoint. There are no play-mode, Reverse or Slack Tide choices. Towers have no hot keys and no special attacks. There is no pause menu, speed control or lobster trap. The end screen shows no scores and has no Keep Searching button. The built scenes should carry all of these, laid out and wired as the game uses them.

The scene builders make only a thin version of each scene right now. The level select builds a LevelLoader and leaves its progress prefab empty. It gives the Play button only its ButtonAction. It places a "Tip" object with a TipViewer and its TipIcon directly in the scene. In the level scene, each TowerBuilder gets a towerID and a hotKeyStone but no hot key. The upgrade dialog has only Upgrade and Sell. The UI has no EscMenuPrefab, and the end-game prefab has empty Scores and Awards holders. Any script that reaches for one of these missing references either does nothing or fails, so loading, checkpoints, play modes, pausing, speed, traps and the score page are all out of reach.

The tip belongs on the loading screen, not the level select, so I am moving it there. The loader's LevelLoadProgressPrefab becomes a prefab carrying a LoadLevelAsync that runs automatically after a 0.5 second delay. It has its own loading text label, plus the tip and its icon. The Play button's replayDialog is a small dialog whose Continue button plays on from the checkpoint and whose Restart button is a ResetLevelButton. The dialog and the loading screen are prefabs, and the game instantiates them, so they are made with Engine.NewPrefab or NewDialog rather than placed in the scene.

For the play modes, I make one PlayStyleButton per value of GameState.PlayMode, taken from Enum.GetValues. That way a new mode gets its own button without any change here. The buttons sit in a row centred on x = 0, spaced 2.2 apart, above Play. All of them share one description label, which the Reverse and Slack Tide checkboxes also write to. Each mode also needs an icon and a locked material.

In the level scene, each pad's builder gets hasHotKey and HotKeyAssigned = p + 1, so the pads map to keys starting at 1. The upgrade dialog gains Special2 and Special3 buttons beneath Upgrade and Sell. The pause menu becomes the EscMenuPrefab, and a pause button opens it through an OpenDialogButton with create set. On the pause menu, DialogAutoPause must be added before DialogController, because it has to be listening when the controller opens the dialog at start. I believe Awake and Start run in the order the components were added, but that is worth checking. The speed dial uses the shared Quad helper because SpeedControl probably reads the texture coordinate of the touched point, and a plain box collider has no UVs for that. A MeshCollider on the quad does.

The lobster trap follows the pattern the old tip code used. I deactivate the indicator, set up its children and components, and then reactivate it, so that TrapIndicator and LobsterTrap wake with their fields already set. The trap's waypoint needs a Rigidbody and a trigger-sized SphereCollider so crabs register walking into it. The drop zone goes on the "AllowTraps" layer. LayerMask.NameToLayer returns -1 if that layer is not defined, so I still need to confirm the layer exists in the project's layer setup.

The end-game prefab gains Score, HighScore and CoinAward labels under scoreBackground, and a Keep Searching button. Tests should pin down several things. Loading a level instantiates the loading screen, and its tip shows text. Play on a level with a checkpoint opens the replay dialog, and Restart clears the checkpoint. Each play mode has a button, and pressing one updates the shared description. Number keys select the matching pads. Escape and the pause button open the menu and pause the game, and Resume unpauses it. The speed dial changes game speed. Dropping the trap over the zone catches crabs. The end screen fills in the score labels.